The free-assignable Modbus profile group no longer matches the shared enums and config-group constructor that the rest of the Modbus and OPC profiles now use. It refers to enum members and a constructor form that the other profiles no longer use, and it carries unused imports. Its readings of the raw common and RTU settings also differ from the standard Modbus profile for the same values. It should build again, and it should show the same unmapped-register responses, bus speed and RTU mode as the standard profile for the same device configuration, so users see consistent settings whichever profile they open.

Today the free-assignable group reads ModbusConfig.Modbuscommoncfg and ModbusConfig.Modbusrtucfg and turns the raw integers into enum-typed properties through plain switches. For unmapped register reads it maps 0 to ErrorResponse and 1 to ValueZero. For writes it maps 0 to ErrorResponse and 1 to Ok. Bus speeds 9600, 19200 and 38400 become Kbd_9_6, Kbd_19_2 and Kbd_38_4, and mode 0 and 1 become ASCII and RTU. The field defaults are Kbd_19_2 and RTU. CreateConfigGroups builds two WendyDavConfigGroup instances with OverviewColumn.None and GroupType.Advanced and no channel argument.

The standard profile's group is moving to the member names ZeroFill and IllegalDataAddr, Ok and IllegalDataAddr, B9600, B19200 and B38400, and OnlyActiveCardResponses and BothCardResponses. The OPC UA and IxveRa profiles build WendyDavConfigGroup with an OverviewColumn, a ChannelEnum and a GroupType, using Output, NoChannel and Undefined. This group still uses the older names and the shorter constructor form, so it drifts from the rest. I also take the meaning of each raw value from the standard profile's mapping rather than keeping this file's own, because the two now disagree. Here 0 means an error response for reads. In the standard mapping 0 is ZeroFill and 1 is IllegalDataAddr, and for writes 0 is Ok and 1 is IllegalDataAddr. Mode 0 and 1 become "only active card responses" and "both card responses" instead of ASCII and RTU. I follow the standard mapping so that one device configuration reads the same in both profiles. A one-to-one rename of the old identifiers would keep this file's inverted meaning for value 0, so I reject it.

The defaults need the same care. The bus speed default stays at 19200, now as B19200. The mode default was RTU, which this file mapped from raw 1. Raw 1 now maps to BothCardResponses, so that becomes the default and stays consistent with what a freshly read value 1 yields. For the config groups I use OverviewColumn.Output, ChannelEnum.NoChannel and GroupType.Undefined, matching the other profiles. That moves both Modbus groups out of the advanced category and into the output overview column, a visible UI change I accept for consistency. CommonUIInterface.ViewModels and GenericUIModule.CommonViews appear unused in this file, so I drop those imports.

Edge cases: none of the switches has a default branch. An unexpected raw value, such as a mode of 2 or a bus speed of 115200, leaves the property at its current value, which is the field default on first load. I keep that behaviour. The parity switch uses its own mapping, and I still need to check that it matches the standard profile too.

Anything that writes these properties back into ModbusConfig must use the inverse of the new mapping. If a reverse mapping still assumes 0 means an error response, a round trip would silently flip the user's choice, so I still need to check that path. Localisation keys for the renamed enum members, and any XAML or converters that bind to the old names, also need a look.

A test should load a config with each raw value and assert the resulting enum: 0 and 1 for reads, writes and mode, and each of the three bus speeds. It should assert the same results for the standard profile so the two cannot diverge again. It should also pin the defaults B19200 and BothCardResponses, and check that an unrecognised raw value leaves the default in place. Finally, a check on CreateConfigGroups should confirm both groups use Output, NoChannel and Undefined.